When the MathPix upload fails, for example because the server refuses it with an error status, the submit flow never finishes. The upload spinner keeps spinning and the "Submit your problem" button stops responding, so the user is stuck. A failed upload should end the same way as an upload that finds no math: the spinner stops, the "Could not find any math" message appears, and the button works again.

Right now the upload method writes the JSON payload to the request stream, awaits GetResponseAsync, reads the body and deserializes it into a MathPixDataResponse. Only after that does it clear Uploading and show the Airplane again. An error status makes GetResponseAsync throw a WebException, and a connection failure probably does too. That exception skips the reset, so Uploading stays true and the button is probably dead. I'll wrap everything from getting the request stream through deserializing in a try, and catch WebException. In the catch I substitute an empty MathPixDataResponse, so the existing "no math found" path runs and shows its toast. I don't want a separate error branch, because the rest of the method already handles an empty result. I'm catching only WebException and not every exception, so a real parse bug still surfaces. I still need to confirm that a default MathPixDataResponse really falls into the "no math" branch.

The test should point ZALLETO_MATHPIX_URL at an endpoint that refuses the upload. It should then tap Submit your problem and expect the "Could not find any math in the picture." toast. After switching the URL back, a second tap should reach ProblemActivity, which shows the button works again.